Several dialogs in QuavaNorSharp.Dialoge still build their image preview controls from PRIBEREN.Views.Controls.Gdx.CplDisplayImage, a control that belongs to another product's namespace. Among them are DimBglaDlg with its symbol preview and panel image, ElevationDlg, ElemPlusDlg_Elevation and PanelEditDlg. The rest of each dialog already uses QuavaNorSharp.Controls (CplComboBox, cplTextBox, CplTabControl). The dialogs should take the display-image control from QuavaNorSharp.Controls as well, so the UI layer depends on one control library. Previews must look and behave as they do today.

DimBglaDlg's designer code creates two image displays, symImgDp in gb1 and imgPanelDp in gb3, and declares both fields with the fully qualified type PRIBEREN.Views.Controls.Gdx.CplDisplayImage. Every other custom control in the same InitializeComponent already comes from QuavaNorSharp.Controls, such as symLstCb and layerCb. So this one type is the only remaining reference to the foreign namespace. I want CplDisplayImage to come from QuavaNorSharp.Controls, keeping the same class name.

The designer code writes the type out in full. That means I have to change both the instantiation and the field declaration for each control, not only a using directive. I also keep the field names and the rest of the layout untouched, so the dialog's code-behind and any resources keyed to symImgDp or imgPanelDp stay valid. The same rewrite has to happen in every dialog that uses the control. These include the ElevationDlg field and constructor, many displays in ElemPlusDlg_Elevation, and the imageElemBar parameter type there. Then come PanelEditDlg's img_dp, a file that has a using directive for the whole namespace, and a file with QPlat and QDsp aliases. I would rather retarget the aliases than add new ones, which keeps those files' bodies unchanged. Afterwards I'll search for any leftover mention of PRIBEREN.Views.Controls.Gdx, including the project reference itself.

The risk lies in the replacement's API. Whatever DimBglaDlg's code-behind calls on these controls, such as setting images or refreshing, has to exist on QuavaNorSharp.Controls.CplDisplayImage with the same signatures. Designer-set properties must match too, or the form won't compile or the designer will fail to load it. That still needs a look. To check, I build the solution, open each affected dialog in the designer, and confirm that the symbol and panel previews in DimBglaDlg still render when a symbol or panel is selected.